The text helpers misbehave in two ways. Wrapping a long line can hang forever when the only delimiter in a chunk is its first character. When a word is split with a hyphen, one source character is lost. Separately, the helper that removes a given set of characters breaks when that set contains ']', '\\', '-' or a leading '^'. Wrapping should always make progress and keep every character, and any character should be removable.

In the wrap loop, tempStr is the first maxStringLength characters of line. If tempStr contains the delimiter, it is cut at LastIndexOf(delimiter). When that index is 0, tempStr becomes empty, line.Substring(0) consumes nothing, and the loop spins forever. I will treat a last delimiter at index 0 or below the same as no delimiter, so that path either hyphenates or hard-cuts. There is a second problem. The hyphenated chunk puts a hyphen in place of its last character, but the remainder is taken from tempStr.Length, so the replaced character disappears. Tracking a separate flag would work. It is simpler to check whether line still starts with tempStr, using ordinal comparison. If it does not, the chunk was hyphenated, and I step back one character. In the rare case where the source character really is '-', the prefix matches and consuming it is correct anyway.

In the removal helper, the characters go into a regex class raw. I will run them through Regex.Escape. That does not escape ']' or '-', so I also replace those by hand. Tests should cover a line whose chunk begins with the delimiter, where the loop must end. They should check that hyphenated output, with hyphens removed, reconstructs the input, and that removing "]\\-^" strips exactly those characters.